The lookup of the current Windows user's entry in the website log-on store is copied out in three places: loading the site table, refreshing a site's sign-ins, and the user-change helper. Each copy matches on user name and domain itself. If one copy ever drifts, these paths could disagree on who the current user is. The lookup should live in one place with unchanged behaviour.

The same expression, store.Users.Find(u => u.Is(Environment.UserName, Environment.UserDomainName)), appears three times. It is in the method that fills htSites from a freshly loaded store. It is in UpdateWebLogOnDetails, which decides whether to call RaiseUpdated for a URL. It is in ChangeUser, inside the Change callback. All three treat a null result the same way, as "this user has no websites". In the table-filling method that means an early return. In UpdateWebLogOnDetails it means no update is raised. In ChangeUser it means a false result. The duplication is the only problem: a fix to the identity match in one spot would quietly leave the other two behind.

I'll add a private static helper, CurrentUser, that takes a WDSStore and returns the matching WDSUser or null. Taking the store as a parameter, instead of loading it inside the helper, matters for ChangeUser. There the store comes from the Change callback, and calling Load() again would probably read a different copy from the one being changed. The two other callers keep calling CWebsiteLogOnDatastore.GetInstance().Load() themselves and pass the result in. The null checks stay at the call sites. A test should confirm that with and without a matching user, the site table, the update event and the ChangeUser return value come out as before.